The ad enums `AdType2` and `AdType3` have numbered names that don't say what they mean. They sit next to a separate `AdType` used by page commands, so it's easy to pick the wrong one. Give them names that describe their roles, with no change in behaviour.

Today `AdType2` covers the kinds of an ad unit and of a page's openAd command: Interstitial, Banner, Couplet, FullScreen, FullScreenInterstitial. The internal `AdType3` covers the moments a universal Google ad is shown at: PreRoll, Start, Pause, Next, Browse, Reward. The command handler already maps the page-level `AdType` onto `AdType2`, so two similarly named enums meet in one place. I'll rename them `AdUnitType` and `AdBreakType`, which matches their doc comments. That is better than merging them, because their members and uses don't overlap. `AdUnitType` is public, so external callers of `ShowAd` must update too.

The rename touches every use. That includes the `AdType` property on the Google ad model, `GetAdTypeString` here, the `Init` overloads on the base and interstitial view models, `ShowAd`, `ClickEvent`, and the `adshow_v2` mapping. The `[DataMember]` property keeps its name. Whether its serialized form depends on the enum type name still needs a look. The member names and their order stay the same, so stored values and the strings sent as ad_type ("preroll", "reward", the empty fallback) stay identical. A test should pin that mapping.